The sprite-sheet animation shows only the first row of the sheet and doesn't step cleanly between frames: the offset slides by fractional amounts. It should advance by whole frames and move to the second row after the first row's frames. Otherwise multi-row sheets display wrong images.

Right now AnimationSpriteSheet.Update takes f = Time.time * fps and wraps it by uvX*uvY without flooring, so the x offset drifts continuously instead of jumping from cell to cell. The y offset is always 1 - uvOffect.y, which is the top row no matter what f is. There is a hangShu value, but it is computed as f / uvY and never used. I need to floor the frame index, compute the row as Mathf.Floor(f / uvX), since the row advances every uvX columns and not every uvY, and subtract hangShu * uvOffect.y from the y offset. Flooring keeps lieShu an integer, so the x offset lands exactly on cell boundaries.

The test should check both axes. For the 4x2 grid at fps 2, it takes an integer frame f from (int)(Time.time * 2) % 8, expects x = f % 4 * 0.25 and y = 0.5 - f / 4 * 0.5. It waits 2.3 s so that, assuming Time.time is close to the wait, the frame is already in the second row and exercises the new row logic.